The ValType enumeration is referred to by several overlapping sets of member names across the components code, such as recordValueType, textVal, typeText and VT_TEXT. This makes comparisons and switches hard to read and easy to get wrong. Each type should have one clear, consistent name everywhere.

Right now this record component answers its ValType with ValType.recordValueType. KeysValType falls back to ValType.noValueType when there are no fields. The field-insertion guard rejects anything other than numericValueType, textValueType, dateValueType and boolValueType. Other components spell the same concepts differently: textVal/numVal in one table class, VT_TEXT/VT_NUMBER in the dialog serializer, typeText/typeNum in the XML helpers. The rule "only numeric, text, date and boolean fields can be inserted" is therefore written in several vocabularies, and a reader can't easily tell whether they agree.

I'm settling on one descriptive set of names: Record, None, Number, Text, Date, TrueFalse, MultipleChoice, Undefined. I'm renaming every use rather than keeping the old names as aliases, because aliases would leave the confusion in place. The insertion guard must keep accepting exactly the same four types. This fallback keeps None and the other table keeps Undefined, since I'm not changing behaviour. The remaining callers, including the BackfillType members, need updating too. A test should pin down that inserting a non-primitive type still throws ArgumentException and that the empty-fields KeysValType is unchanged.